In the asset debug overlay, DrawAssets declares a local constant only to compare IsPlayer against true. The indirection makes the master/owner check harder to read and adds clutter. The check should be written directly, and the overlay text must stay the same.

DrawAssets opens with `const bool is_player = true;` before the early return on drawAssetInfo. The constant's only use is computing notMaster, where `asset.networking?.IsPlayer` is compared against it. Since the value is always true, the constant is a detour: someone reading the loop has to scroll back to see that `is_player` just means `true`. Comparing directly with `== true` gives the same result and keeps the meaning next to where it is used.

The comparison matters because of the null-conditional. When networking is null, `asset.networking?.IsPlayer` is a nullable bool. A bare `if (asset.networking?.IsPlayer)` would not compile, and `== true` treats null as false, the same as comparing with the constant. So assets without networking still show "master". I would drop the constant completely instead of renaming it, because a named flag hints that the value can change. A quick check should confirm that notMaster stays false when networking is null, so the label reads "master".